Two problems in the worksheet code. Cells with no explicit style crash text-overflow processing with a null reference, because no style comes back for them. The set of cells that carry comments also comes out with rows and columns swapped, so comments land on the wrong cells.

In the loop that checks each text item for rotation or empty text, `styleMap.GetValue(item.Row, item.Column)` can return null for a cell that has never been styled. The next line reads `style.Alignment` right away and throws. A cell with no style should behave like the workbook default, so I fall back to `Book.GetStyle(0)`. I'm assuming index 0 is the default style; that still needs a look. I prefer this to skipping the item, because an unstyled cell with text should still go through the same overflow handling.

When the commented ranges are collected, the code builds `CellRange(entry.Start, block.Start, entry.Length, block.Length)`. Judging by the nesting, `block` is probably the outer row dimension and `entry` the column run inside it, so the arguments are transposed. The fix is to pass block first and entry second, for both start and length. Tests should cover an unstyled cell with text, and a comment at a non-square position such as row 5, column 2, to confirm the range lands there and not at row 2, column 5.